Several identifiers are misspelled: the shared best-jump-distance field reads "currentBestJumingMetre", the first-run flag reads "firtTimeFlag", and a local in the challenge-select screen reads "selectedEnvirornment". I want them spelled correctly everywhere, so the code reads cleanly and searching for "Jumping" finds the field.

The public static int on Global that holds the best jump distance is referenced in many places. MyJumpingController compares each jump over 20 metres against it and raises it. GameManager, GameOverScreenManager and CompleteSceneManager reset it to 0, and CompleteSceneManager prints it first. The rule and job tests assert on it. Global also exposes firtTimeFlag, and SelectChallengeManager builds its PlayerPrefs keys from a local called selectedEnvirornment. It is purely a spelling problem; no behaviour is wrong.

I am renaming the field outright rather than adding a correctly named alias. Two names for the same static would invite drift. Every use has to change together or the build breaks, so the compiler catches any I miss. firtTimeFlag is public too, so its readers probably need a search before renaming. The local rename only touches that method. Any PlayerPrefs key strings must stay as they are so saved progress still loads. The existing tests, such as JumpsCountOnlyOverTwentyMetresAndBeyondTheBest and Complete, just need the new name and should pass unchanged in meaning.